One of the ConvertFromExcel overloads names its description-list parameter pDescriptions, unlike the naming used elsewhere for the same argument. Callers that pass arguments by name have to use this odd spelling. Rename it to pDescription so named-argument calls read consistently across the report code.

This ConvertFromExcel overload takes a ClosedXML view, a header, a list of description strings and optional start and end dates. It passes an empty sub-header list and false to FromExcelReport and returns GetReportViewer(). The only problem is the parameter name pDescriptions. Behaviour is correct, but the POS and stock reports call it with named arguments (pDescriptions: description), so the name is part of how callers reach it. I am renaming it to pDescription rather than adding a second overload, because an extra overload with a different parameter name would create ambiguity and leave the odd name in place.

Because the parameter is renamed, every named call site breaks at compile time until it is updated. The two POS and stock callers switch to pDescription:, and I still need to search the project for any other named use. Positional callers are unaffected. A test would only need to confirm that a named call compiles and still yields the same ReportModel.